The continuous-read loop in the Get Data form (ReGetDataCheckBox ticked, then GetDataButtun) updates the pressure, temperature, acceleration and voltage labels, the counters, the button image, the enabled state of other controls and the log directly from its worker thread. That only works because the cross-thread check is switched off, and it is not reliable under Mono's Windows Forms and libgdiplus. Every control change the loop makes should happen on the form's own thread. The log must still end with "结束..." followed by the normal-mode switch status, and the readings and counters must behave as before.

GetDataThreadHandler runs on its own thread. Before the loop it swaps GetDataButtun's image to StopRun, disables resources through ResourcesOperate(FLAG_false) and writes "循环获取数据..." to Log. On each pass it sends four commands and calls PressureAddToLabel, TemperatureAddToLabel, AccelerationAddToLabel and VoltageAddToLabel. It then calls RightNumAddToLabel and ErrorNumAddToLabel. After the loop it restores the image and resources, writes "结束..." and sends Switch_Normal_Mode with Log passed in. All of this touches controls from the worker thread. The only thing that keeps it from throwing is CheckForIllegalCrossThreadCalls = False in GetDataForm_Load. On .NET that mostly gets by, but Mono's Windows Forms and GDI+ through libgdiplus are not built to be driven from a second thread. That is the cause.

I will route every control change through Me.Invoke with a MethodInvoker lambda. I prefer synchronous Invoke to BeginInvoke here. The lambdas close over Status, Pressure, Temperature, RightNum and the other locals, which the worker overwrites on the next command. With Invoke, the lambda runs and reads those values before the worker moves on. With BeginInvoke, a queued label update could read a Status or reading that belongs to a later command. Invoke also keeps the display paced with the loop, so the UI queue cannot pile up.

I could instead make each AddToLabel helper check InvokeRequired itself. I don't know every place those helpers are called from, and they probably also run on the UI thread elsewhere, so I'd rather leave them alone and wrap the calls at the sites in this handler. The setup and teardown blocks each go in a single Invoke, so the image, the resources and the log line change together. I'll leave CheckForIllegalCrossThreadCalls as it is and only rewrite the comment to say the handler now hands its updates to the form's thread. Turning the check on could expose other handlers in the form that still need a look.

The final Switch_Normal_Mode call is the subtle part. The overload that takes Log probably writes its status line into the textbox itself, from the worker thread. I'll call the overload without Log and then write SP37Com.SP37ReturnStatusStr(SP37CmdMode.Switch_Normal_Mode, Status) into Log through Invoke. That should give the same text the Log overload produced, on the right thread. The Status check and Exit Sub afterwards stay as they are. Whatever follows that point in the handler still needs a look for further control access.

One edge case is closing the form while the loop runs. Invoke on a disposed form throws, and this change does not address that. Another is that GetDataButtun has to keep working as the stop control. The UI thread stays free between Invokes, so the second PerformClick can still clear GetDataThreadContinue and the loop ends after its current pass.

The test should hook TextChanged on ReceivedNumLabel, PressureKpaLabel and Log, and EnabledChanged on CleanBufButton. Each handler counts the events that fire while form.InvokeRequired is true, and the count must be zero once the loop has started, run at least eight successful reads and been stopped. The test should wait until Log ends with "结束..." and the normal-mode status string, each followed by vbCrLf. Only then should it assert that CleanBufButton is enabled again and ErrorNumLabel still reads "0000". Waiting on the log instead of on the button matters, because the button comes back before the final status line is written.